After a batch save through StoreAll, the stored entities still report themselves as not created and dirty. That state is wrong, and a second StoreAll on the same collection rewrites rows it should leave alone. After a successful batch store, each entity should show as created and clean.

Both StoreAll overloads, the plain one and the one that takes a transactionId, hand the collection to dataHelper.StoreAll. Afterwards they only do bookkeeping: the plain one updates model stamps for the de-duplicated model names, and the transactional one records names in toUpdate. Neither one touches IsCreated or IsDirty on the entities. So a freshly stored entity still looks new and dirty. If StoreAll skips clean entities, a later StoreAll of the same collection writes every row again. That would overwrite a change made elsewhere, for example an UpdateFields on another row.

The simplest fix is to set IsCreated = true and IsDirty = false on each entity right after the data helper call, in both overloads. In the plain overload this goes after the null/empty early return. I won't push this into dataHelper, because its reach beyond these call sites still needs a look. A test should store two entities, change one of them outside through UpdateFields, dirty the other locally, call StoreAll again, and check that both values survive.